MyMD5 throws an OverflowException when asked to hash a string that has any character above 255, such as Chinese text. It should produce the digest of that text's UTF-8 bytes, so hashing non-Latin input works and matches other MD5 tools.

Right now ConvertToWordArray treats each char of sMessage as one byte. It packs the char into the word array with System.Convert.ToByte(mChar[0]), and that call throws OverflowException for any char above 255. So the method only works for text whose chars fit in a single byte. Anything else, such as Chinese characters, crashes the hash.

I'll check the string up front. If any char exceeds 255, I replace sMessage with its UTF-8 bytes, one char per byte, before the length and padding calculations run. The rest of the method can stay as it is, because every char is now 255 or below. I only re-encode when needed, so strings that are all ≤255 are hashed exactly as before, including Latin-1 chars in the 128–255 range. Re-encoding those as UTF-8 would change their existing digests.

Tests should check that a CJK string gives the standard MD5 of its UTF-8 bytes, and that an ASCII string and a Latin-1-only string keep their current digests.